File copy tasks that write to an SFTP destination misbehave. Files already at the destination get overwritten even when the task says not to overwrite, and the task still counts them as copied. When the destination is the SFTP user's own home folder, sub-folders of the source are not reproduced properly. The client also connects to any server without checking its host key. SFTP destinations should honour the no-overwrite setting and report only the files actually copied. They should keep the sub-folder layout. Connections to a server whose key the service account does not already know should be refused.

Today the SFTP file-handling wrapper's upload method always writes the file, with no way to say "keep what is there". It returns nothing, so the caller sets its result code to 1 after every upload. The file copy operation therefore reports every file as copied, and an existing file at the destination is replaced even when the task is configured not to overwrite. The same wrapper joins the relative sub-folder and the destination folder with a backslash. On an SFTP server that is not a path separator, so a nested source folder probably ends up as an oddly named entry rather than a real sub-folder. The effect is most visible when the destination is the user's root, where the relative part is all there is.

The fix for overwriting belongs in the low-level client, because only it can ask the server whether the remote path exists. I'll give the client's upload an overwrite flag and an int return. It returns 0 when the file exists and overwriting is off, and 1 after a real upload. The wrapper then passes through the task's isOverwriteExistingFile and uses the returned value as its result code instead of hard-coding 1. Doing the existence check in the wrapper would mean a second connection round trip and would duplicate path building. The path join switches to the slash-based combine helper that the client already uses for the remote path.

For the host key, the client constructor currently builds an SftpClient from the credential and does nothing else on connect. I'll hook the host-key event so a server is trusted only when the service account's known_hosts file already holds a matching entry for that host. That matches what the account's own ssh tools would accept. It also avoids adding a new configuration store. A non-default port has to be looked up in the bracketed host-and-port form, while port 22 uses the bare name. If the file is missing, the server is not trusted. A refusal surfaces as a connection failure, which the copy operation already logs as a fetch-file-list failure.

While in the client, I'll also close the connection in the delete and move paths. Their catch blocks rethrow with no finally, so a failure can leave the session open. Adding a finally that disconnects keeps them in line with the rest of the client. The System.Linq import is needed for the known_hosts lookup.

Tests need to change with this. The existing mixed copy test writes to an SFTP destination folder that is now pre-populated with an a.csv containing "old", owned by the SFTP user so the server could overwrite it if it tried. It should assert the content stays "old" and that the 'File copy completed' ProcessedCount drops from 2 to 1. A new test copies a source with a nested sub-folder to the SFTP user folder with an empty destination. It checks that c.csv lands under that same sub-folder name directly in the home directory.

The same test adds a data source pointing at localhost on port 2222 with the SFTP account, whose key should not appear in known_hosts under that name. It should assert the exec task ends in "Error" and the log contains "Fetch file list failed:Key exchange negotiation failed." That keeps the existing DB_SFTP source working while proving an unknown host is rejected. The INSERT IGNORE statements keep the setup repeatable across runs.